In the shopping mall, the hours badge that belongs only on cannon skins shows up on every other goods item, for example the 60-diamond pack, and is hidden on cannon skins. Cannon skins should show their duration and other goods should show nothing.

Today `SetCannonInfo` in the mall goods item panel turns on the `Cannon` object and fills `CannonTime` with `SendItemNum` plus "小时" when `MallType` is not `CannonSkinBuy`. That is inverted. Diamond packs and other ordinary goods get a meaningless hours label, and the one category that needs the duration goes without. The fix is to flip that comparison to equality. I won't add a separate branch that clears the label for the other types, because the existing default path probably already leaves `CannonTime` empty. I still need to check that the else side, if there is one, resets the text, since panels may be reused across items.

In the items test that is sent to the mall for lacking diamonds, I'll assert that the 2001 (60钻石) goods item has empty `CannonTime` text. That catches the inversion regressing. A cannon-skin item showing its hours would also be worth covering if the fixture offers one.